The SCP receive loop treats any IOException while reading a control line as a normal end of transfer. A remote error, such as a missing source file, or a sender that closes before sending anything, makes ReceiveFiles return quietly instead of failing. Separately, streaming files larger than 2 GB overflows the byte counter. Receiving should report real failures, and files over 2 GB should transfer whole in both directions.

In the receive loop, ReadControlLine is wrapped in a catch of IOException that simply returns. That swallows everything, including a sender that closes before any file arrives. ReadControlLine throws a plain IOException on EOF whether it hits it at the start of a line or halfway through one, so the two cases can't be told apart. I'll make ReadControlLine throw EndOfStreamException when EOF comes at pos == 0, which is between lines, and keep the plain IOException for a truncated line. EndOfStreamException derives from IOException, so callers that catch IOException still work. The loop then gets a received flag, set after a file is acknowledged, and catches only EndOfStreamException when received. A clean end after at least one file is the normal finish, because the sender doesn't send an "E" line after its last file. Every other case propagates. I'm not adding a separate empty-stream check, because a sender that quits at once should count as an error.

ReceiveStream and SendStream keep pos as an int while rest is a long, so pos overflows past 2 GB and the loop misbehaves. Changing pos to long is enough, since the per-read length is already capped at buffer.Length before the int cast. Tests should cover three cases: "scp -f" on a missing file surfaces "No such file or directory", a command that exits immediately throws, and a sparse file just over 2^31 bytes survives a send and a receive with its exact length.